Equipment-type checks in the tips code compare against bare numbers like 7 and 8, so readers cannot tell which kind of equip takes which route without checking comments or the data tables. Make these checks name the wing-equip and blood-equip types, with unchanged behaviour.

In the tips module, two places decide whether an equip goes to OtherEquipTipsView after the compare view closes, or closes and reopens EquiptTipsView. One is the OnEquiptTipsBtnClick handler, which reads ic.EquipVo.type. The other reads itemContainer.EquipVo.type and passes isSource on. Both test the type against the literals 7 and 8. The comments explain what the branch does but not what 7 and 8 are. The same literals recur elsewhere: in ItemContainer's sprite choice ("yu" for 7, "xue" for 8), in the wing tip check, in the destroy filters and in the role view. Those places point to 7 as wing equip and 8 as blood equip. I will compare against GoodsConst.EquipType.WingEquip and BloodEquip, cast to int, since EquipVo.type is numeric.

Defining a new local constant in this file is the other option. I am not taking it, because the enum is shared and the other call sites are being converted to it in the same way. The enum values must equal 7 and 8 exactly, and that needs a check. Otherwise routing changes without anyone noticing. A test should confirm that types 7 and 8 still open OtherEquipTipsView and every other type still reopens EquiptTipsView.